The project master page's code-behind is hard to read because many locals have names that say nothing about what they hold: `strenquiry` and `strenquiry1` for a project's team id list, `t1` for a day count taken from a grid text box, `d` and `a` for update statements, and `result1` and `result2` for a start and end date. Anyone changing the team selection, the duration calculation or the Close and Approve commands has to trace each variable first. Give these locals names that match their contents, with no change to what the page does or displays.

The page works, but several locals make it harder to follow than it should be. In the loop over `dt_view_emp.Rows`, `strenquiry` holds the raw `project_team_id` value, and `strenquiry1` is that value after `TrimEnd(',')`. The trimmed value is split into `strsplit` so matching checkbox items can be selected. In the grid row handler, `t1` starts as the text of the `txt_time` box. It may then be replaced by a day count worked out from the start and end dates, and it is finally parsed with `int.TryParse` into `projectTime`. The Close and Approve command branches build their update statements in `d` and `a`. The two date methods that call or perform `CalculateDays` read `txt_time` and `EndDate` into `result1` and `result2`.

I plan to rename each of these to say what it holds. `strenquiry` becomes `team_ids` and `strenquiry1` becomes `trimmed_team_ids`. `t1` becomes `days`, because every value assigned to it is a count of days. Both `d` and `a` become `query`. `result1` and `result2` become `startDT` and `endDT`. Those last two names already appear in the grid handler for the same pair of start and end dates, so using them in the two date methods makes the file consistent. I leave `strsplit`, `Activitydays` and `cnt` alone because their meaning is already clear enough. Renaming them would widen the change for little gain.

This is a rename only, so every use has to change along with its declaration. In the team loop the append inside the selected-item branch must become `team_ids = team_ids + li1.Value + ","`. I am not changing what that statement does here, only which name it refers to. In the grid handler there are three places that use `days` after the declaration: the assignment in the date-comparison branch, the assignment inside the later `try`, and the `int.TryParse` call. If any one of them keeps `t1`, the build breaks. In the two date methods both the `Subtract` call and the `>=` comparison must take the new names, and the operands must stay in the same order, end minus start and end against start. Reversing them would change the sign of the day count and the result of the check.

C# scoping needs a check. Two `query` locals in the sibling `if (e.CommandName == ...)` blocks are allowed, just as the two `cnt` locals already are. However, C# rejects a local that reuses a name from an enclosing scope in the same method. I still need to confirm that the command handler has no outer `query`, that the grid handler has no other local called `days`, and that the row-binding method has no `team_ids`. The two date methods are separate methods, so `startDT` and `endDT` there cannot clash with the grid handler's locals.

I also considered going further while I am in this code, for example tidying the string building or extracting the repeated day calculation into a shared helper. I am deliberately not doing that. Mixing behaviour changes into a readability pass makes both harder to review. The day arithmetic, `t.Days` plus one, stays exactly as written in all three places.

There is no new behaviour to test, so the main check is that the project compiles cleanly. After that I want a quick manual pass through the page. Editing a project should still pre-select its team members from `project_team_id`. Picking dates in a grid row should still fill in the day count. Entering an end date on or after the start date should still fill `txt_completion_time` with the inclusive day count. Close and Approve should still update the row and rebind the grid when the update affects at least one record.